The hand-maintained protobuf serializer code in the engine.data namespace is cluttered with casts that change nothing. In this file, each place that opens a nested message for field 2 passes the value to ProtoWriter.StartSubItem through an explicit (object) cast. Related serializer files have the same kind of noise. I want these call sites to read plainly and consistently across the data serializers, so the code is easier to review and maintain. The bytes written on the wire must stay exactly the same.

In four places this file writes an optional nested value under field 2. It checks that value is not null, writes a length-delimited field header, and opens a sub-item with ProtoWriter.StartSubItem((object)value, writer). It then calls Write on the value and closes the item with EndSubItem. The value is a reference type, because it is compared with null, so it converts implicitly to the object parameter. The cast therefore adds nothing. The same reference reaches StartSubItem either way, so any reference tracking keyed on that object behaves identically.

My plan is to drop the cast and pass value directly. I will leave the header, the Write call and the token handling exactly as they are. The one thing that could make the cast matter is overload resolution. If StartSubItem has several overloads, a more specific one might be picked without the cast. That would change which path runs, so I still need to look at which StartSubItem overloads the referenced protobuf-net version exposes before committing to this. The neighbouring serializers get the same cleanup: (object)null sub-item starts, int casts on integer literals, and object-cast reference comparisons. This keeps the style uniform across files.

This is behaviour-preserving, so a test should pin down byte-for-byte output. Serializing a message whose field-2 value is set should give the same bytes as before. A message where it is null should still omit the field entirely. Round-tripping both cases through the reader should restore equal objects.